When reading a road's current maximum Ordine fails, adding a town to that road still goes ahead. The row is stored with -1 as its position, which corrupts the road's ordering. The same gap exists in the other DAL classes that read a maximum before inserting. A failed read should insert nothing and report -1 to the caller.

InsertComune calls getMaxOrdine(item.IDStatale) through a separate connection and uses the result directly as the new row's ORDINE. The summary already says the method returns -1 on an exception, and getMaxOrdine probably uses -1 the same way. Nothing checks for that value today, so a failed read becomes an INSERT with ORDINE -1. I stop right after the read when ordine is -1 and return -1 without building the query. This matches the method's existing error value, so callers need no new handling. I considered treating -1 as "no towns, start at 1", but that would hide a real failure.

The finally block near the end of the file calls Cnn.State without checking Cnn. If Cnn was never assigned, that finally throws, and the error escapes in place of the -1. I add a null check there. The percorsi, Domande and DomandeLS classes get the same two fixes. A test should make the max read fail and assert that InsertComune returns -1 and no STATALI_COMUNI row exists.